The point-of-sale tests only exercise the business layer (POScls) and never the opening dialog a cashier actually uses. Nothing checks that, when a point of sale is bound to this machine, the opening dialog offers it and that the administrator can open it with a shift. A regression in the dialog's machine lookup or its open button would go unnoticed. Add coverage that drives the real dialog end to end against the database, on a machine with a display.

The existing test creates a point of sale through POScls, opens it, sells an invoice, pays cash, reads it back and closes it, which mirrors how frmPOSVoucher uses the class. The opening dialog, frmPosOpen, is only reached indirectly. I want a second fact that builds a point of sale restricted to Environment.MachineName, with the machine-only flag set, and adds a shift under "MW" plus the id via AddPosWardia. It then shows frmPosOpen and checks that txtID is pre-filled with that id, which means the dialog found this machine's card.

The dialog reports failures through frmOK, a modal message box. A modal box would block the test, so I run a WinForms Timer that closes frmOK.frm whenever it is visible and records lblText. That also gives a useful assertion message. After typing the shift into txtWardia and clicking btn1 with PerformClick, I assert open.select == 1 and join the collected messages as the failure text. The timer is stopped in a finally block so it cannot leak into other tests. Settings.Default.User is set to "admin", because the open is done for the administrator and probably depends on that user's rights.

This needs PL namespaces and System.Windows.Forms, plus an X display, which the header comment should now say. It also assumes txtID, txtWardia, btn1, select and frmOK.lblText are reachable from the test assembly. That still needs a look. The card's id comes from get_last_Pos_card_ID, as in the first test, so the two facts should not collide. An already-open card for this machine from an earlier run could still change which id the dialog offers.